The combat test that casts every skill of the four starting classes in the prologue fight can end early: depending on the rolls, the party may win or be wiped out before all 24 skills have been cast. Tests need a way to start the prologue fight on a chosen difficulty, such as a Custom one that keeps the fight going.

Today `StartPrologueFight` calls `NewCampaign` with `skipPrologue: false`, and `NewCampaign` calls `StartCampaign(skipPrologue)`, which passes nothing for difficulty. So every prologue fight runs on the default difficulty. The B4 test adds Death Lords with `addEnemy`, but it still has no control over enemy health or attack. As a result the fight can end, in a win or a loss, while some skills are still uncast. `StartCampaign` probably already takes a second argument and a difficulty list, since I pass `null` for the middle one. I need to check that signature.

I would rather thread the difficulty page's choices through as console commands (for example `/click Custom`, then `/click EnemyHealth/Right` repeated) than add console cheats for health. That way the test plays the campaign's own Custom difficulty. Both parameters default to `null`, so existing callers keep the current behaviour. In B4, the comment should state the percentages the test sets, and the test should still pin down that all 24 skills get cast without an exception.